DatabaseProperties is moving out of the Dalratra.Classes namespace and into the root Dalratra namespace. Code that still refers to it by its old fully qualified name no longer compiles. Every reference across the project needs to point at the new location so the solution builds again, with no change in behaviour.

In the devices class, both SaveDevice and the method that loads a SerialInfo for a device ID read the database name through the fully qualified Dalratra.Classes.DatabaseProperties.DatabaseName. If that method finds no database name, it returns a SerialInfo whose Name is set to DvID. Once the type lives directly under Dalratra, that path no longer resolves. The logic around it stays as it is: the Functions.NoText early return, the ValuesCollection use, and the GetFromRegestry call.

I could add a using directive and write the bare name. I'm keeping the fully qualified form instead and only swapping the namespace, because that matches how the other call sites are being rewritten and it avoids ambiguity with anything else in Dalratra.Classes. Static usings, report fields, date and quantity formats, and DefaultCurrency references elsewhere need the same treatment. A successful build is the real test. I should also confirm that DatabaseName still resolves to the same value, so device serial settings are saved and loaded exactly as before.